Round-level checks compare `currentLevel` against the bare number 9 in several places: the dual slot's level-up and crown marks, the single and hunting round info, and the score bonus. The maximum level should be expressed by its named level value, so the threshold reads clearly and stays consistent.

In `SelectDualSlot`, `levelUpObj` is active when `roundData.currentLevel < 9` and the win count meets `appData.reqWinPerLevel[(int)roundData.currentLevel]`. `crownObj` is active when `currentLevel >= 9`. `currentLevel` is cast to int for the array index, so it is probably a `LevelType` enum that the code compares against an integer literal. The same literal 9 turns up in `SingleRoundInfo`, `HuntingRoundInfo` and the score calculation in `GameData`. I'll compare against `LevelType.Level_09` directly instead of casting the level to int. That keeps the enum typed and names the cap once. A single shared int constant would still hide the fact that this is a level.

The boundaries must not move. The level-up mark still needs a level strictly below Level_09, and the crown still needs Level_09 or higher. This only holds if `Level_09` has the underlying value 9, which I still need to confirm in the enum. The index into `reqWinPerLevel` keeps its cast. A test should check levels 8 and 9: at 8 the level-up can show and the crown is hidden, and at 9 the crown shows and the level-up never does.